The keyboard controller treats a project's ordinary audio channels as though they do not exist. It adds no handlers for them when it opens. It does not auto-select one. Its numbered channel list, where digit keys 1–9 and then 0 pick the first ten channels, stays empty. The controller needs to recognise and work with the project's regular input channels again, so that keyboard-driven channel selection and editing work.

Three places in frmKeyboardController decide whether a channel counts as a user channel: AddHandlersForExistingChannels, the code that picks the first channel in ChannelsOrder, and the loop that builds the numbered list with suffixes. All three compare the channel's Type against AudioChannelType.Audio. The project's channel type enum now calls regular channels Input. The new import dialog already filters on AudioChannel.AudioChannelType.Input. So the controller's checks name the wrong member and no longer match the channels users create. The fix is to compare against Global.Project.AudioChannel.AudioChannelType.Input in each place. I keep the Global.Project qualification the file already uses. I could relax the checks to "any AudioChannel", but that would start including non-input channel types the controller deliberately skips.

The same rename touches the rest of the form. mnuChannelN_Click does the same type check. It and the voice-removal handler need the Project.AudioChannel qualification. The undo calls need the current enum names (Events, SignalSettings). Whether any other form still refers to AudioChannelType.Audio needs a look. A test should open a project with several input channels and a non-input channel. It should check that handlers are attached and that the first input channel is auto-selected. It should also check that only input channels appear in the list, numbered 1–9 then 0.